The shared names for key commands, output types, signal types and test ids are being unified across the audiometry modules, and the SISI view model still uses the old spellings. It no longer builds against the updated definitions. It should behave exactly as before under the new names. The same keys should raise and lower frequency and level, including the reversed-arrow setting, and toggle the banana curve, phonemes and hearing-loss display. It should offer headphone and free-field outputs, present a continuous tone, and find the tone-audiometry test to draw its audiogram.

The SISI view model's command handler switches on members of `Commands` whose names are being replaced. `FrequencyIncrease`/`FrequencyDecrease` become `FrequencyUp`/`FrequencyDown`, and `LevelIncrease`/`LevelDecrease` become `LevelUp`/`LevelDown`. The three display toggles become `ToggleShowBananaCurve`, `ToggleShowPhonemes` and `ToggleShowHearingLossLevel`. Nothing else about the handler needs to move. The `ReverseArrows` branch that swaps `LevelUpCommand` and `LevelDownCommand` stays as it is. `ToggleIsMasking` already has the target name here, while the tinnitus view model is being moved onto that same name. I only rename the case labels so each key keeps driving the same command and setting.

The other enum references follow the same unification. In the outputs setup, `OutputType.Headphones` and `OutputType.Speaker` become `OutputType.Headphone` and `OutputType.FF`. The tone view model uses `OutputType.BC` and calls `IsFreeField()`, which suggests FF is the free-field speaker output. The signal channel setup uses `SignalType.Tone` instead of `SignalType.PureTone`, which matches what the tinnitus code already passes to the calibration lookup. The continuous pulse type, frequency and level assignments stay untouched.

The one rename that matters beyond compiling is the test id in `CreateAudiogramGraphViewModel`. Today SISI looks for `TestId.Aud`. The tone test registers with `TestId.Audiometry`, and the base view model's `IsTone` checks `TestId.Tone`. Three spellings for what is probably one test is fragile. All of these are converging on `TestId.ToneAudiometry`. The constructor of the tone `AudiometryTestViewModel` passes that id, and the tinnitus graph looks it up too. SISI must use the same id so its `FirstOrDefault` lookup actually finds the tone test's `IAudiometryDataViewModel`. Otherwise it falls through to whatever the non-matching branch does, probably leaving no audiogram graph.

I could keep the old names alive as aliases inside the enums to avoid touching this file. That would keep the same concept with several spellings, which is exactly what caused the mismatch. So I update the call sites instead. The remaining enum references in this file still need a check against the new definitions, for example `DefaultOutputType`, `PulseType.Continuous` and the `Earside` values. The same goes for other SISI-related views or settings files that may use the old names.

Beyond a clean build, a test should pin down a few things. Each renamed command still reaches the same handler and returns true. With `ReverseArrows` set, `LevelUp` lowers the level and `LevelDown` raises it, and without it the keys work normally. The outputs collection holds exactly the headphone and free-field types. The signal channel is set to a continuous tone at the chosen frequency and level. When a tone-audiometry test is present, an audiogram graph is created for the requested ear.